When no ad provider is available, or the chosen provider turns out not to be ready, ShowAd shows nothing and never invokes the caller's callback. Callers waiting on a result, for example to resume the game or grant a reward, hang. They should always receive a Failed result.

Right now ShowAd picks a provider and switches on it. In the NO_PROVIDER case it just breaks, so the caller's callback never runs, and the doc comment says as much. Two helper methods lower down check whether their provider is ready. When it is, they show the ad and return true. Otherwise they return false without touching the callback. So a provider that looked available when chosen but isn't ready at show time also leaves the caller waiting forever. The fix is to invoke the callback with ShowResult.Failed on each of those paths.

I could make ShowAd itself fire the callback based on the helpers' false returns. Calling it inside each helper keeps every failure next to its check, though, and avoids firing it twice. The callback is optional, so every call needs a null guard. I'll update the doc comment too. A test should confirm that each failure path calls the callback exactly once with Failed, and that a null callback doesn't throw.